Every server save and read method opens its SQL connection by appending the caller's connect string directly to the server info. Any change to how credentials are supplied therefore means editing dozens of methods across several files. The credential portion should be produced in one place on the server, and every method should use it.

Two bugs in the bed-assignment and program saves also need fixing. Vacating a bed, where there is no new assignment, fails before it reaches the database. A failure while refreshing the program lookup after a successful commit tries to undo work that is already committed.

Each data-access method builds its connection as `new SqlConnection(serverInfo + saveArg.ConnectString)`, or `serverInfo + connectString` where the method takes the string directly, as in `SaveServiceUnmap`. So the credential part of the connection string is whatever the client sends, used verbatim. The same pattern repeats in the bed, program, focus, service, service-map, intake-link and new-intake saves here. It also repeats in the question, survey, participant, report, file and credential methods in the other server files. Nothing in one place decides what that fragment becomes.

I want a single server-side helper that takes the caller's fragment and returns the credential portion. Every `new SqlConnection` call would then pass its fragment through it and keep `serverInfo` as the prefix. I prefer this to changing `SaveArg` or the method signatures, because those are shared with the client, and to building the whole connection string inside the helper, because `serverInfo` is already the common prefix everywhere. Wrapping only the appended argument keeps every call site's shape the same and the change mechanical. The helper has to reach all the partial server classes, probably as a member next to `serverInfo`, and I still need to check that it lives where every file can see it. I also need a project-wide search so that no remaining `serverInfo +` concatenation skips it, including the methods that take a plain `connectString`.

While in the bed-assignment save, I see `@BedID` comes from `newAssignment.BedID` unconditionally. Later the code branches on `currentAssignment != null`, so the method clearly expects either assignment to be absent. When a participant is moved out of a bed, `newAssignment` is null and parameter setup throws a NullReferenceException before any SQL runs. Using `(newAssignment ?? currentAssignment).BedID` gives the procedure the bed being vacated in that case and leaves the normal path unchanged. If both are null the method still cannot work, and I leave that as a caller error.

In the program save, `trans.Commit()` is followed by `result.OK = true` and `Lookups.FillProgramLookup(connection)` inside the same try. If the lookup refresh throws, the `catch(SqlException sex)` handler probably rolls back `trans`. Rolling back a committed `SqlTransaction` raises its own exception, which would hide the original error and misreport the save. Setting `trans = null` right after the commit lets the handler see there is nothing to undo. I need to confirm the handler checks for null before calling Rollback, since that check is what makes the null assignment effective. The other save methods that declare `SqlTransaction trans = null`, such as `SaveNewIntake`, are worth checking for the same commit-then-work shape.

Edge cases for the helper are an empty or null fragment and any fragment that already carries a leading separator. The concatenation with `serverInfo` must still produce a valid connection string in each case. Whatever the helper returns has to start the way the old fragment did, or every connection breaks at once.

Tests should check three things:
- A connection built through any server method gets its credentials from the helper rather than from the raw fragment.
- Saving a bed assignment with a null `newAssignment` and a non-null `currentAssignment` sends the current bed's ID as `@BedID`.
- In the program save, a lookup refresh that throws after a successful commit does not trigger a rollback, and the original exception surfaces.